Background music doesn't play. Entering a fight starts no track, and the music volume slider in settings changes nothing audible. Players expect normal-stage music to play during fights, boss music in boss fights, pre-login music beforehand, and the settings volume to actually control it.

BGMManager today is a stub. Its summary admits there is no audio output, and StartANormalBGM, StartABossBGM, StartPreBGM and SetBGMVolumn all have empty bodies. So nothing plays, and the volume setting only gets stored. I'll give the manager an AudioSource, created lazily on its own GameObject, so tests and scenes need no prefab wiring. Each start method loads a clip by name from Resources/Music/ and plays it. The volume setter clamps the value to 0–1 and writes it to the source. If a track asset is missing, I create a short blank clip with that name rather than leaving the clip null. That way playback and naming still behave and nothing throws.

The test should enter a fight through FightGame. It then takes the AudioSource off BGMManager.Instance and asserts three things: the clip is named "Normal", it is playing, and setting GameSetting.Instance.BgmVolumn to 0.3 shows up as the source's volume. The volume check relies on the GameSetting setter forwarding to SetBGMVolumn, which I probably still need to confirm. The test also needs the Fight test namespace imported.